Prefab-building code in the Layouts setup switches the host's active scene to the prefab scene by hand, then switches it back, and it does this in many places. Only the monster-kind builder restores the scene in a finally block. Everywhere else, an exception during a build leaves the prefab scene active, and later objects quietly land in the wrong scene. The repeated save-switch-restore code also makes it easy to forget the restore. I want every prefab builder to restore the previous active scene reliably, even on failure, with one consistent idiom. What gets built and registered must stay the same.

Right now each builder that must create objects in the prefab scene does the same three steps. It stores Host.ActiveScene in a local, assigns Host.PrefabScene, builds, then assigns the stored scene back. In this file that covers the device-prefab registration, RangeDashVariant and the pool loop in the object-pool manager. The same code sits in WeaponVariant, OptionWeaponVariant, RegisterItemPrefabs, MonsterKinds and StiffPrefab elsewhere. MonsterKinds alone wraps this in try/finally. In every other builder, a throw from a builder such as DashPrefab or EffectPrefab skips the restore, and the rest of setup runs with the prefab scene active.

My plan is a single helper on Layouts, InPrefabScene, with an Action overload and a Func<T> overload. It saves the current scene, activates the prefab scene, runs the delegate, and restores the saved scene in a finally. The value-returning form suits RangeDashVariant, WeaponVariant and StiffPrefab, which now return straight from the lambda. I am not copying MonsterKinds' try/finally into each site. That keeps the boilerplate I want to remove and leaves the same chance of a site without it. A disposable scope used with `using` would also work, but a delegate keeps each block's body intact and reads the same whether it returns a value or not.

The pool loop needs some care. Today it switches scenes on each key and calls PoolPrefab(key, ref pooled) against a local declared inside the switched region. Inside the lambda I build into a local of the lambda (`made`), pass that by ref, and return it. The outer `pooled` then comes from the result, and the prefab-array logic after it stays as it is. The switch still happens once per key, and the ObjectPool object is still created after the restore, so it stays in the caller's scene as before.

Nesting has to behave. RegisterDevicePrefabs calls DashPrefab inside the wrapped block, and builders may call other wrapped builders. Since the helper restores whatever was active on entry, an inner call restores the prefab scene and the outer call restores the caller's scene. The early-return guard on devicePrefabsScene stays outside the wrapped block, so nothing switches when prefabs are already registered. Delegate allocation is negligible here, because these run during layout setup and not per frame.

I will update each call site in the files that repeat this idiom. MonsterKinds drops its own try/finally. A test should check three things. After each variant builder returns, Host.ActiveScene equals the scene that was active before. Objects made inside land in Host.PrefabScene. When a delegate throws, the previous active scene is still restored and the exception still reaches the caller. A nested case should also confirm that an inner call leaves the prefab scene active for the rest of the outer block.